Two tests in JobTests each spell out their own inline test for "this object is a door of the room centred here": tag "WD" and a Manhattan distance of 2.5 from the room centre. The duplicated rule is hard to read, and the copies can drift apart. The rule should live in one named place that both tests use, with the tests behaving exactly as they do now.

Right now JobTests carries the same lambda in two places. One is in the room-building check, which picks out the single door belonging to each newly added scr_room. The other is in the fog test, which collects the doors around obj_roomFog's centre. Each copy checks go.tag == "WD" and tests that |dx| + |dy| equals exactly 2.5. That is half a step out from the middle of one of the room's sides, but nothing in the code says so. I'm moving the check into the static Play helper class as a predicate that takes the object and the room centre, with a comment saying what 2.5 means. Both call sites then become a plain call to it.

A named predicate fits better than a shared local lambda or constant. The other tests already reach for Play.Named and Play.Click the same way. The exact float equality stays as it is, because I'm keeping behaviour identical, not changing the rule. Single() should still find exactly one door per room, and the fog test should still find a non-empty set. While I'm in Play, I'm also inlining the temporary added array in the floor loop into the check call, a small tidy-up that changes nothing. No new test is needed. The existing ones passing unchanged is the check.